The rally detail test expects the first troop icon in an expanded join entry to read "100". The marching player actually brings several troop types, so the check is fragile and incomplete. It should confirm all of that player's troop counts, whatever order the icons appear in.

Right now the test opens the detail, waits for troopsCount to reach "170/1,000", clicks the first itemPrefab, and reads one label at the path "iconPrefab(Clone)/labels1" under the skillGroup table. When several clones share that name, Find returns whichever it hits first. So the assertion depends on the order in which the table instantiates icons, and it says nothing about the other troop types. The 170 total probably comes from 100 + 20 + 50, and only one of those is checked.

I'll collect every UILabel under the table with GetComponentsInChildren, keep the ones named "labels1", sort their texts, and compare against "100", "20", "50" in sorted order. Sorting uses string ordering, so "100" sorts before "20", and the expected array has to be written that way. Indexing clones by position isn't an option, because icon order isn't something I want the test to pin down. After the change, the test pins down that exactly these three counts appear, with no extra and none missing.